The case-naming step that computes minutes until an ETA picks today's or tomorrow's candidate time by comparing it against the parsed ETA value, not against the actual current time. When the ETA string is odd, or simply differs from "now", the wrong day gets chosen and the minutes-until-ETA figure is off. The choice should depend on the current time.

Right now the code builds two candidates, unixTodayWithEta and unixTomorrowWithEta. It then parses eta.Value.ToString() with DateTimeOffset.Parse under the invariant culture, assuming UTC, and falls back to UtcNow only when the string is blank. Whichever candidate lies nearer that parsed timestamp wins. After that, unixTimestampNow is read separately and used for secondsUntilEta. So the day is chosen against one reference and the remaining time is measured against another. The parse is also a hazard in its own right: a value that DateTimeOffset.Parse cannot read would throw. The candidates are probably already derived from the ETA's time of day, so re-parsing the whole value adds nothing useful.

I'll read UtcNow once, before the comparison, and use that same unixTimestampNow both to pick the nearer candidate and to compute secondsUntilEta. That removes the parse entirely and keeps the two steps consistent. Ties still go to tomorrow, because the comparison stays a strict less-than. The rounding to minutes is unchanged. A test should fix "now" near midnight, with an ETA just after midnight and another just before it, and check that the nearer day is picked. It should also check that a malformed ETA string no longer breaks the calculation at the point where the parse used to happen.